The scene dump prints each object's name, its text and its input fields, but nothing tells where things sit on the map. Units and incidents drawn there should show their position, so a text-only map command can say where everything is.

Show walks the transform tree. For each transform it writes the name, indented by depth, then any non-empty Text content and InputField value, and then it recurses into active children. Position never appears, so the map command cannot place a police unit or an incident. Map objects are probably the ones drawn with a SpriteRenderer, so I key on that component. I also require a parent, which keeps a root sprite, possibly a background, from printing a meaningless origin. The Police prefab is built without a SpriteRenderer today, so that prefab also needs one added, or units will slip through.

I print world x and y, with no z, through a small formatter. It uses the invariant culture so decimals don't turn into commas, "0.#" for one decimal at most, and it snaps anything under 0.05 in magnitude to 0 so "-0" never shows. A test should check that a parented sprite gets an " @ x y" suffix, that UI-only nodes don't, and that near-zero negatives print as 0.